Comparing two search-argument objects for an attribute search throws a null reference exception when either side's SearchAttribute is null, which happens after deserialization because that field is not serialized. The comparison should return a normal result instead of crashing.

In this equality check, once earlier fields match and SearchIn is SearchProperty.Attribute, the code calls SameStringValue on this.SearchAttribute.Name and searchArguments.SearchAttribute.Name. It dereferences both attributes without checking for null. SearchAttribute is not serialized, so a deserialized instance carries null there, and comparing it against anything in an attribute search throws. The existing comment even admits this.

I want a null-tolerant rule. If both attributes are null, this check doesn't reject the pair, so they can still match. If exactly one is null, they are unequal. Only when both exist do I compare names with SameStringValue as before. Other options the code hints at, like treating a null attribute as an empty name, could wrongly equate a missing attribute with one whose name is empty, so I keep null as its own state. Non-attribute searches are unaffected. Tests should cover both-null equal, one-null unequal in each direction, and non-null names compared as before. It is probably also worth checking that GetHashCode, if it reads SearchAttribute, handles null the same way.